On the metadata filter preset search page, deleting or editing a preset shows a success notification even when the operation fails. The user sees an error and a "successfully deleted/edited" message together. A success message should appear only when the operation actually succeeds.

In both the delete and edit handlers, the call to the view model (DeleteMetadataFilterPreset or EditMetadataFilterPreset) runs inside ErrorService.WithErrorHandlingAsync. The call to NotificationReference.ShowSuccess comes after that wrapper, unconditionally. WithErrorHandlingAsync probably catches the exception and reports it rather than rethrowing. So when the call fails, control still reaches ShowSuccess and the user gets a contradictory success toast.

The simplest fix is to move ShowSuccess into the same lambda, right after the awaited view-model call. An exception then skips it. I could have the wrapper return a success flag and branch on it, but that would mean changing ErrorService's contract, which other callers probably use. Moving the call keeps the change local. UpdateGrid stays outside the wrapper, so the grid still refreshes after a failure, which seems reasonable. A test should make the view model throw and check that no success notification is shown, and also check that it still appears on success.